The eClaim invoice view models still import a pile of namespaces they no longer use: logging, listings, details providers and common dictionaries. The memo editor's lock-refused path also depends on an extra message-type argument from one of those libraries. The folder should compile against only what it actually uses. A refused lock must still show its error and must not open the memo dialog.

Today, when the memo lock is refused, the handler calls CommonData.ErrorMessage with lockError and CommonMessageType.ShowMessageOnly, then returns before creating EditMemoDialog. That enum is probably the only reason one of the dictionary or logging namespaces is still imported. The other imports look unused: the log-info, logging, error-handling, generic-events, details-provider and listing namespaces. The sibling view models in this folder carry leftover logging and details-provider imports as well, so I'm trimming them together. I'm calling the single-argument ErrorMessage rather than keeping the enum alive through one import. I'm also adding eClaim.Models, which this file probably needs for a model type now living there.

I still need to check that CommonData's one-argument ErrorMessage only displays the message, as ShowMessageOnly did, and doesn't also log or throw. If it behaves differently, the user-visible result changes. A test should pin two things. A non-null lockError shows the error and returns without constructing EditMemoDialog. A null lockError opens the dialog owned by ownerWindow.